The UI tests for timesheets and for the company view check only the happy path. Several behaviours users rely on are never checked. When a list selection is cleared, the dependent grids should empty. Saving a timesheet with no approver should show one message, save nothing and keep the form open. Accepting a project in one row must not change another row's detail choices. Switching a row to "Autre" must drop both its project and its detail. Without these checks, regressions in the validation and row handling could go unnoticed.

Today the timesheet save test picks the approver in ChefProjetCbo before it fills the grid. It fills row 3, the "Autre" row, with empty project and detail values from the start. So the save succeeds trivially, and the stored line has no project only because the test never gave it one. The form's own clearing logic is never exercised. The test also asserts that lines[1].FkIdMarche is null. It says nothing about FkIdDetailMarche, so a leftover detail on an "Autre" line would pass.

I want row 3 to start with the same marché and detail as row 2, and then let the form do the work. The private handler FeuilleTempsGridControl_CurrentCellCloseDropDown is what reacts when the "Lier marché" list closes. With the current cell on row 3, column 1, it should drop the project and the detail. Then the final assertions mean something, and I add the FkIdDetailMarche null check next to the existing one.

Before the save, I move the approver selection after a first click on EnrBtn. With no approver, that click should raise exactly one modal message, and the form must not be disposed. Counting messages needs the shared helper that closes modal forms on a timer and returns how many it closed. I call it, along with the deselection helper, unqualified here. This file probably reaches those helpers directly, but that still needs a check.

For the per-row detail lists, I take row 3's column 4 DataSource first. Then I make row 2, column 2 current on the DataGridView the grid hosts, which is probably what the handlers read to find the row. Then I invoke FeuilleTempsGridControl_CurrentCellAcceptedChanges. Assert.Same on row 3's DataSource pins that accepting a project in one row leaves another row's list object untouched.

I invoke both handlers through reflection rather than faking mouse and drop-down interaction. They are private, and a real popup close is hard to drive reliably in a test. Invoking them with a CancelEventArgs and a PopupClosedEventArgs keeps the test close to what the user does. This needs a System.Reflection import.

The same idea applies to cleared selections. After the existing "employee without lines" check, I deselect EmploteListView and assert the timesheet grid's DataSource is an empty List of FeuilleTemps. In the company test, deselecting EntrepriseListView should leave empty lists of Marche and Soumission. There are two edge cases here. The handlers get null event args through the helper, so they must not touch e. And the casts mean the controls must assign empty lists rather than null, or the tests fail with an exception instead of a clear assertion. If the production handlers do not already behave this way, they need to change along with these tests.

The sibling test files gain the same checks in parallel: validation messages for the submission and task forms, and cleared selections for the task view. Keeping the pattern uniform across them makes sense.